Our business-layer methods that build GET requests (employee asset details, cash voucher report, TDS payment lookup, the vendor invoice reports, supplier PO lookups, term-loan agencies and others) paste caller values straight into the query string. A value containing '&', '#', '?', '+', '=' or a space changes which parameters the service receives or cuts the URL short. Examples are an invoice number with '#', a CCCodes list, or a date with spaces. Every query value should reach the service exactly as the caller passed it. Null values should still arrive as empty parameters, and parameter names and routes should stay the same.

Every request method here builds its URL by string concatenation, for example "api/Purchase/GetEmployeeRepDetails?Id=" + id, and passes it to ServiceRepositoryV1.GetSingleItemRequest. Nothing is escaped. The comments above the calls already admit this. They say callers must pass values "free of characters that are reserved in URLs", that loan numbers with reserved characters "would be split or truncated", and that CCCodes' separator must "survive unescaped". In practice a VendorCode containing '&' becomes two parameters, and a '#' in an InvoiceNo turns everything after it into a fragment. Date strings passed to CashVoucherReportGrid, and the From/To values of GetVendorInvoices, can carry spaces, '/' and ':', and these are sent raw.

The cause is the same in every method: no value is ever encoded before it goes into the query. So the fix belongs at each value, not in any one endpoint. I'll wrap every interpolated value in a single shared helper, EncodeQueryValue, and leave the literal parameter names, the '&' separators and the route prefixes untouched. The Reports and Purchase controllers keep their paths, and the singular and plural names (CCCode versus CCCodes, PONo versus PONos) stay exactly as the service binds them.

I could instead change GetSingleItemRequest to take a path plus a name/value collection and build the query itself. That would touch the repository class and the shape of every call site across the business layer. Wrapping each value keeps the call sites recognisable and lets this file change along with the other business classes that use the same pattern. The GST report, pending vendors and PO-expiry calls, the indent lookups and the lost/damaged item calls all get the same wrapping. The helper has to live somewhere all of these classes can reach. Where exactly it sits still needs a look, probably a shared base or a common partial.

The edge cases drive how the helper behaves. Null must come out as an empty string, because the comments promise that a null id, PONo or omitted filter is "sent as an empty value". A raw Uri.EscapeDataString call would throw on null and break that. Ordinary alphanumeric tokens must come out unchanged, so existing URLs for normal data stay byte-for-byte the same. For CCCodes, a comma or other separator becomes percent-encoded and the server decodes it back, so the list still arrives intact. For caller-formatted dates, encoding only changes transport: the service still receives the exact text the caller built. Some parameters elsewhere, such as MOID, Roleid, UID and RID, may not be strings, so the helper probably needs to accept those too. DateTime values are a separate case: the transit-grid call formats its date with the invariant culture before encoding, so the text no longer depends on the client's culture.

Nothing else in this file's logic changes. The try/catch blocks, the .Result blocking, the logging (or its absence in CheckSupplierPOType) and the assignment from Data stay as they are. The trailing + "" + "" pieces are harmless and I'll leave them rather than widen the edit.

A test should capture the URL handed to the repository and check several things. "A&B" arrives as a single encoded value and not as a split parameter. A value with '#' or a space is escaped. A null produces "Name=" with nothing after it. Plain tokens such as "PO123" are unchanged. It should also confirm that parameter names and order for GetVendorInvoiceDetailSummary and GetSupplierInvoiceSummary, including MRRNo after InvoiceNo, are identical to today's, so that only the values differ.